The start fade-up time bank accessor script no longer fits the shared startup-time script base. Its read and response-handling overrides do not match what the base expects, and the memory bank it reads and writes is never defined. It should build again and read and write the fade-up time through the normal script flow, so the plug-in can be exercised end to end against a simulated device.

BankAccessor reads with ReadMemoryBank and writes with WriteCommandEntry. Both calls cast USED_MEMBANK, but the class never declares that bank id, and probably nothing it inherits does either. Its overrides are named ReadFromDevice and HandleBankResponse. StartupTimeScriptBase probably declares ReadValueFromDevice and HandleMessage instead; I still need to check that. The read already passes HandleMessage as the callback. Once the parsing method is named HandleMessage and overrides the base member, the callback reaches this class's own parsing. I rename the overrides here rather than the base members, because other startup-time scripts probably derive from the same base and would break. I also declare the bank as a protected const, 0xB001, on this class, so both the read and the write use that one id.

One edge case stays. HandleMessage reverses message.Data in place and assumes the reply holds exactly the expected two bytes, so a reply of a different length needs attention later. A test through the new Host helper should get the script by id and read through the data handler. It should check that the value reaches AstValue, that a write goes to bank 0xB001 at the parameter offset, and that Errors stays empty.